Road signs read from the map data point the wrong way. Each sign's string marks its direction by where the "2" sits, in the order Right, Down, Left, Up. The game instead assigns a direction unrelated to that position, so units follow the wrong fork. Signs should face the direction their data encodes.

When SpawnerMapSystem_PartB parses a road sign's entry, it loops over entries with i and over the characters of each entry's string with j. When it finds the matching character, it sets roadSign1Dir through roadSign4Dir, chosen by initRoadSign1.index. The value it casts to DirState is i, the outer entry index, so a sign's direction follows which entry it came from, not where the marker sits in its string. The direction actually lives in the character position j, in the order Right, Down, Left, Up. I'm casting j in all four cases and correcting the comment. This relies on DirState's numeric order matching that character order, which I should confirm in the enum. Probably the `default` branch still ignores indices beyond 3, and that stays as it is.

A test should rewrite one sign's data in map0Json from "2010" to "1020". That moves the 2 to position 2, so after a short wait the sign direction should read DirState.Left.